The unit square constructions test should keep answering wrongly with a value that stays sensible now that each square shape holds one more square than before. Today a wrong answer is always one above the correct count, which can leave the plausible range. The test should still score one right answer and then finish on wrong ones.

Right now the test's dial helper takes an integer offset. It dials the parsed DummyAnswer plus that offset, so the right answer uses 0 and the wrong ones use 1. Now the player setup fills each shape in listSquareShape with i + 1 squares, so the counts the dials must reach shift. Always adding one for a wrong answer pushes past the largest count, which is probably not a useful wrong value. I would rather pick a neighbour that is clearly wrong but still a count the dials plausibly reach.

I am changing the helper to take a bool. When it is true, the helper dials the answer as it is. When it is false, it dials one below the answer. The exception is an answer of 1, where it dials 2, so the value never falls to 0, which the dials probably start at. I am also dropping the trailing 2f argument from the Dial call. The test should still pin down that a right answer gives a score of "1000", that a wrong one leaves CorrectCount at 1, and that Finish completes on wrong answers.